Looking up a service by its executable name does not work. Today it launches the program itself, and a program started that way is never a service, so the lookup always comes back empty. Checking whether a service that is not installed is running throws instead of answering no. Uninstalling a service can also fail. I want the executable lookup to find the running service, and the "is it running" check to return false for an unknown name.

Right now ObtemNomeServicoPorNomeArquivoExecutavel launches the executable with TEProcessos.StartProgram. It asks ObtemNomeServicoPorIdProcesso about that new process id and kills the process in the finally block. A process started this way is never run by the service manager, so the result is always null, and the test even asserts that. My plan is to stop launching anything. I will call Process.GetProcessesByName with the file name without its extension and take the first process id that WMI maps to a service. That finds the service that is actually running, and the caller's process list is left as it was. processoId stays -1, so the existing kill in finally hits GetProcessById with -1, throws, and the empty catch swallows it. I am keeping that and rewriting its comment.

VerificaSeUmServicoEstaAtivoPorNome calls .Status on FirstOrDefault. For a name that is not installed that call throws a null reference. I will switch to ?. and compare with == true so a missing service yields false. Uninstall also needs an InstallContext set on serviceInstall, because the installer logs through its context. The tests should assert that the executable lookup returns the service name while the service runs, and that the "is running" check returns false rather than throwing once the service has been removed.